The attribute usages on the BTree-module Ebx type definitions, including BTNodeData, are cluttered with explicit (ushort) and (byte) casts on every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute. The casts add noise to files that people read and edit by hand. They make the meaningful values (type codes, alignment, size, offsets, array type codes) harder to scan, and they invite copy-paste inconsistency. The wanted outcome is that these attributes read as plain numeric literals everywhere, while the compiled metadata values and the resulting serialization behaviour stay exactly the same.

Right now every EbxClassMetaAttribute on these types passes its first three arguments as (ushort), (byte), (ushort) casts, for example (ushort)49, (byte)8, (ushort)40 on BTNodeData. Every EbxFieldMetaAttribute wraps its first argument, and its optional trailing argument where present, in (ushort). The offsets are already written as uint literals like 8u, 24u and 62u, so only the narrower integral arguments carry casts. The casts suggest those constructor parameters are declared as ushort and byte. I still need to open the attribute classes to confirm that before I touch anything.

If the parameters are indeed ushort and byte, the casts do nothing useful. C# converts an integer constant expression implicitly to a narrower integral type when the value fits in that type's range. Attribute arguments are always constants, so 49 binds to a ushort parameter and 8 binds to a byte parameter without help. Every value in play fits comfortably: the largest type code here is 16691 and the largest alignment is 16. The emitted metadata should therefore be identical, so this is purely a readability cleanup.

The main risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has another constructor that takes int or a mix of int parameters, dropping the casts could quietly bind a different overload. That overload might store different values or a different set of fields. I need to check both attribute classes for extra constructors before removing anything. The field attribute is used with both two and five arguments (type, offset, array type, isArray, array type code), so there are at least two shapes. Each call must still land on the same one once the casts are gone. The same check applies to the uint offset argument. Those already use the u suffix and I am leaving them alone, so they keep matching a uint parameter.

I could instead change the attribute constructors to accept int and narrow inside. That would let any caller pass any literal. But it moves range checking from compile time to run time and changes a public signature other code may rely on. Leaving the signatures alone and relying on constant conversion keeps the compiler as the guard: a literal that does not fit would fail to build rather than truncate. The (string) cast on "BTree" in one file is equally harmless. I am concentrating on the numeric casts and do not need to chase every stray cast in one pass.

This is not limited to BTNodeData. The same pattern appears across the BTree types: BTParameter_Float, BTOverrideField_Float, MoveToNodeData, BTreeEcsComponent, BTChooseFunc, the blackboard wrappers, BtreeNodeOutputEventEntry, BTreeResultMapping, BTreeAgentHandle and SetBehaviorTreeEntityData. Each of these needs the same treatment so the style is consistent. Other types beyond these probably carry the same casts too, and a search for "(ushort)" in attribute lines will find them. In BTNodeData itself, I must not alter the FieldIndexAttribute values. The comment on the class says the index ordering must stay unique across subclasses, and the transient Id keeps its -2 index.

For verification, the project should build cleanly, which proves every literal fits its parameter type and binds a valid overload. A useful test would read EbxClassMetaAttribute and EbxFieldMetaAttribute by reflection on a few representative types, such as BTNodeData and BTreeResultMapping. It should assert that the type, alignment, size, offset, array type and array type code values equal the previous numbers. Round-tripping one BTree asset through the Ebx reader and writer and comparing the bytes would confirm nothing observable shifted.